After a guest login, a first-time player stops in the intro Movie scene, where nothing plays and nothing happens next. They should go straight on into the demo level's battle. The tests need to match this flow and stay reliable.

The LevelManager loading test starts in the "Movie" scene. It calls LoadLevel(Level.World), runs two frames, and checks several things: the scene is "Loading", the ChangeSceneHandler reported Level.Movie as the scene left, LoadingLevel is World, a LoadingMain exists, and the callback has not fired yet. Once the movie scene's root starts a battle load on Start, this starting point stops being neutral. A second LoadLevel(Level.Battle) would compete with the test's World load, and the From, LoadingLevel and scene assertions could become flaky.

I prefer moving the test to another scene over stubbing or disabling the movie root in tests. I plan to start from "FBMain" and expect Level.FBMain as the From value. I still need to check that nothing in FBMain starts a load on its own. The guest-login test also has to change. A fixed number of frames is no longer enough, so it should run until a BattleMain exists, then assert the "Battle" scene and the demo level ID as CurrentLevel.